Merging glossary shelves into the current shelf crashes when shelves exist but no current shelf is selected, for example after a failed selection. It should quietly merge nothing instead. Also, adding a single term pair through the duplicate-free merge path currently lets duplicates in, and it should not.

In the whole-shelf merge methods, the guard only handles the case where current is null and 用語集Count is 0: a default glossary gets created in that case. If shelves exist but current is still null, say because SetCurrent failed, the loop calls current.append無差別 or current.append非重複 on a null reference. The single-pair overload already checks current != null and does nothing when it is null. So I add the same early return before each loop. That keeps behaviour consistent across the overloads. I don't silently pick or create a shelf, because that would send terms somewhere the caller didn't choose.

That single-pair overload also forwards yg to append無差別, which looks like a slip inside the duplicate-free family. I switch it to append非重複 and remove the comment there. Tests should cover three things: a merge with shelves present but no current shelf throws nothing and changes nothing, the empty-library default path still works, and adding an existing pair through this overload leaves the count unchanged.